The test methods in GameTests carry prefixes such as G1_, G5_G9_, G11_M3_G15_ and G16_. These point at an outside numbered list of requirements, and nothing in the project explains that list. In test output the codes tell a reader nothing, and they go stale when the list is renumbered. Each test name should read as a plain sentence describing the behaviour it checks, with no codes. The bodies and assertions stay exactly as they are, so the suite covers the same things and only becomes easier to read.

Every [Fact] in GameTests currently starts with one or more requirement codes before the real description. Examples are G1_level_load_charges_a_life_tours_the_tips_and_starts_the_clock, G10_resume_costs_donuts_and_restart_costs_a_life, and G13_G14_star_and_donut_purchases_answer_unpaid_and_go_back. The words after the codes already describe the behaviour well. The codes add nothing a reader can act on, and the combined ones like G11_M3_G15_ make the names awkward. The test runner shows these names directly, so this noise lands in every report.

The plan is to drop the leading codes and capitalise the first remaining word. That gives Level_load_charges_a_life_tours_the_tips_and_starts_the_clock, Moves_eat_jelly_and_stop_at_walls, With_no_lives_left_a_due_weekly_reward_pays_for_the_restart, and so on. I considered a trait attribute such as a Requirement category carrying "G1" so the links are kept. That needs an attribute convention the code does not use today, and it keeps alive the same outside list this cleanup is trying to stop depending on. A plain rename is the smallest change that fixes readability.

Two tests would end up close in wording. Pause_exit_with_save_and_continue_resumes_the_board_without_a_life and A_resumed_game_shows_its_saved_whole_seconds both once carried G15, but their descriptive parts differ, so no names collide. Both G1 tests also keep distinct names once stripped. No two methods in the class should end up identical, because the compiler would reject that. I will read through the full class to confirm it, including tests outside the ones I rename.

The bodies stay as they are. The Play.Run and Level calls keep the same command scripts, such as "right 5", "down 2" and "wait 6". The assertions keep the same expected strings, such as "# @..*...#", "donuts 1  stars 1/3" and "window wndGameOver". The helper Level and the Play utilities are untouched. Because the rename cannot change behaviour, the suite should pass exactly as before.

Other places may still refer to these codes. The other test classes in the project probably use the same G- or M-prefixed scheme, judging by the M3 tag here, and those names should get the same treatment so the project stays consistent. Docs, scripts or CI filters that select tests by fully qualified name would break after the rename, so I need to search the repository for the old method names and for any filters using them. Comments that cite G-numbers are worth a look too.

No new test is needed, since the behaviour under test does not change. The check is that the suite builds, that the number of discovered tests stays the same, and that every renamed test passes with its original assertions. If a CI filter or listing depends on the names, it should be updated to match the new names.